When the same bundle is loaded twice at once, each call should share a single load and count one reference, so the first unload leaves the bundle's assets in place. Today the hot-update path loads it twice. A missing bundle should fail every caller, and a later attempt should try again instead of hanging.

The normal async load already tracks in-flight loads in `asyncTasks` with a `TaskCompletionSource`. But if `LoadAsync` returns a null `AssetBundle`, the code goes on to build an `AssetsLoaderAsync` on null. That probably throws, the `tcs` is never completed and the entry stays in `asyncTasks`. Anyone waiting hangs, and any later call for that name waits on the dead entry. The hot-update path has no such tracking, so two concurrent loads both run, and the second write to `bundles[name]` replaces the first, losing a reference.

I'll make the hot-update path check `asyncTasks` first: a second caller awaits the existing task and then bumps `RefCount`. Otherwise it registers its own `tcs`, then removes the entry and calls `SetResult` once `bundles` is set. On a null bundle, both paths remove the entry, fault the `tcs` with the same exception and throw, so waiters fail and a retry starts clean.

The test loads "login" and "Login" concurrently and unloads once; the assets must still be there until the second unload. It then loads a missing bundle twice in a row, and each task must end faulted, which shows the failed entry does not linger.